The loops in MainHotUI that fill room cards copy the loop counter into a separate `j_safe` variable before using it. That copy does nothing useful and suggests a closure-capture concern that isn't there. I'd like the loops simplified, with card population behaving exactly as before.

Both loops in MainHotUI, one nested deeper in the first method and one in the later path, copy `j` into `j_safe` and then call `tContent.GetChild(j_safe)` right away. A copy like that is normally there to keep a lambda or coroutine from capturing the shared loop variable. Here nothing captures it. `j_safe` goes straight into `GetChild` on the same iteration, and `room.Initial`, plus `InitialImage(true)` in the second loop, use only `data` and `room`. So I can drop `j_safe` and index with `j`. Keeping a separate copy would only mislead readers into looking for a closure. This fits the other readability cleanups being made in this pass.

The known edge case stays the same. The comment still notes that `tContent` needs at least as many children as `ret.data` has entries, or `GetChild` throws. Nothing else depends on `j_safe`.

A test should check that each child of `tContent` at index j gets `ret.data[j]`'s room_src, room_id, online, nickname and room_name. For the second path, it should also check that `InitialImage(true)` is called.